The export form's designer still uses default control names: panel2 for the panel holding the save-images checkbox, textBox1 for the log output, and checkBox1/checkBox2 for the "tick all" boxes above the client and body parameter lists. Anyone reading the form code or the UI tests that look controls up by name has to guess what each one is. The controls should have descriptive names so the code and tests explain themselves. Behaviour, layout and what the user sees must not change.

The designer code creates panel2, which holds chkSaveImages, sits inside panel1 next to rHTML and rCSV, and starts with Enabled = false. It also creates textBox1, a thread-safe TextBox used as the log, and two tick-all checkboxes, checkBox1 and checkBox2. The tests fetch controls with Get<T>("name"), and that lookup probably goes through the controls' Name property. So a rename has to change both the field and the Name string in the designer, or the tests stop finding the controls. I'm using pSaveImages, txtLog, chkAllClientParameters and chkAllBodyParameters, which follow the prefixes the form already uses (p, txt, chk).

I'm renaming rather than adding comments or aliases because the designer regenerates its code from these fields. A rename through the designer keeps the field, the Name string, the Controls.Add calls and SuspendLayout in step. Location, Size, Enabled and TabIndex stay as they are. Other files still need checking: the form's code-behind probably refers to textBox1 when it appends log lines and scrolls, to panel2 when it toggles on the format choice, and to the tick-all boxes in their handlers. Any resource file keyed by the old names may also need a look.

For the tests, the string lookups change but the assertions stay the same. pSaveImages is enabled after rHTML and disabled after rCSV, and the extension switches between .html and .txt. Unticking chkAllClientParameters clears every box in pClientParameters and leaves pBodyParameters ticked. txtLog contains the error line and the caret sits at the end of the text. The log-creation failure message still shows up in txtLog. If any lookup still uses an old name, the test fails, which tells me the rename is incomplete.